The PPG/ECG filter setup in HR_Applications.PPG_ECG needs the same 4th-order Butterworth band-pass design that the ECG view already has. That means the scale factor, the integer numerator, the denominator, and the b/a coefficient and initial-state generation. Today those helpers are private to the ECG class, so the other code cannot call them. The wanted outcome is one shared implementation used by both places, not a second copy of the filter math that could drift apart.

In the ECG class, ccof_bwbp, sf_bwbp, dcof_bwbp and b_a_coeffgen are all private static. Between them they build the band-pass numerator from the high-pass coefficients spread onto even positions, the unit-gain scaling factor from the normalized cutoffs, the denominator from the pole pairs via trinomial_mult, and the filter state from the sparse companion-matrix layout. The coefficient setup in HR_Applications.PPG_ECG has to produce exactly these values for order 4 with NormFreq[0] and NormFreq[1]. Copying the routines would create two versions of subtle numeric code. Making them public would expose internal DSP helpers beyond the assembly. So I am changing them to internal and calling them through global::Analog.Views.ECG. The fully qualified global:: path avoids any ambiguity with names in the HR_Applications namespace. This probably only works if both files are in the same assembly, which I still need to confirm.

The calling code keeps its order: the scale factor, ccof and dv3 first, then dv2 filled over its 9 numerator entries, and b_a_coeffgen last once dv2 and dv3 are complete. The bodies of the four methods stay as they are, so the ECG view's behaviour should not change. A test should check that the coefficients computed for order 4 from the other file are equal to what the ECG path produces for the same normalized edges, including the b_a initial state. It should also confirm that ccof_bwbp(4) gives [1,0,-4,0,6,0,-4,0,1].